PlayService subscribes to Google Play connection results and to device-account-loaded events, but it never unsubscribes from them when it is destroyed. After the object is destroyed, those static events can still call into a dead instance. Teardown should detach every handler the component registers.

In OnDestroy, PlayService already removes its handlers from GooglePlaySavedGamesManager: ActionNewGameSaveRequest, ActionGameSaveLoaded, ActionConflict and the others. It does not remove its handlers from GooglePlayConnection.ActionConnectionResultReceived or GooglePlayManager.ActionAvailableDeviceAccountsLoaded. These look like static events, so the delegate keeps the destroyed component alive. A later connection result or account list would then run this.ActionConnectionResultReceived or this.ActionAvaliableDeviceAccountsLoaded on a dead object. Reloading a scene would also stack a second subscription.

The fix follows the pattern already in use: subtract matching delegates of the same Action types in OnDestroy. Removing a handler that was never added is harmless, so this is correct even if the subscriptions happen only on some code path. I still need to check where these handlers are added and confirm that nothing else in the class subscribes without a matching removal. The iOS SaveDataManager has the same gap for OnStoreDidChangeExternally and gets the same treatment. A test should destroy the component, raise both events, and assert that the handlers do not run.